The Globals class carries two pass-through helpers. getResource only forwards to brf.ResourceCollection.get, and animateSkeleton only forwards to the render context's own animateSkeleton. Because of them, the form reaches the same operation two ways: one animation path calls the render context directly, and the slider path goes through Globals. The test suites also use the wrapper when they read back saved files. I want the indirection gone so there is one obvious way to look up a resource and one way to animate a skeleton. The existing tests should still check the same saved data.

Right now Globals.getResource(c, i) does nothing but return brf.ResourceCollection.get(c, i). Globals.animateSkeleton(r, time, skeleton, anim) does nothing but call r->animateSkeleton(time, skeleton, anim). Neither adds checks, conversion or caching. They are pure aliases. The form uses them inconsistently. The playback path already casts the result of brf.ResourceCollection.get on currentSkeletons at skelList.SelectedIndex and calls renderContext->animateSkeleton itself. The slider path does the same lookup and call, but through Globals. So one operation is spelled two ways, and the selected-skeleton lookup is duplicated in both places.

The cleanest fix is to delete both helpers. Callers then go straight to brf.ResourceCollection.get and to the render context's method. I could instead keep the wrappers and send the playback path through them for consistency. But that keeps a layer that hides nothing, and the form would still repeat the cast and index lookup. So I'll pull the selected-skeleton lookup into a small helper on the form, selectedSkeleton(), and have both animation paths call it. Then the current-skeleton-at-selected-index expression lives in one place.

Behaviour has to stay exactly as it is. On the slider path, the comment notes that the context stores a zero-based frame: renderContext->frame is set to animTime.Value - 1, while the skeleton is animated with the unadjusted animTime.Value. I'll keep that split and only reword the comment so it no longer names Globals.animateSkeleton. The playback path keeps passing animTime.Value + Globals.speedCtr. If skelList.SelectedIndex is -1 or out of range, the new helper hits whatever brf.ResourceCollection.get does today, exactly as the inline code did. I'm not adding guards here, because that would change behaviour in a refactor.

Other callers have to change too. Since getResource disappears, every test that reads back a saved .brf must call brf.ResourceCollection.get directly. That covers the import/swap test that checks mesh counts and a position, and the SMD round-trip tests that inspect SkeletonAnim and Skeleton entries in lists[5] and lists[4]. It also covers the rotation-reading helper and the mesh-edit test in other test files. Every call keeps the same collection index and item index; only the call target changes. I still need to search the whole project for any remaining getResource or Globals.animateSkeleton references before I remove them. swapResources and updateRenderer stay where they are.

For tests, the existing assertions already pin the data. These include mesh counts of 4, 4, 2 and 7, 7, 3, and the 2f z position. Others cover the SkeletonAnim boneKeys and translation key counts, and the walk animation's name, translation and rotation values. The skeleton's bone name, parent and translation are checked as well. Those should pass unchanged, which shows the direct call returns the same pointers the wrapper did.

What the tests don't cover well is the animation path. Ideally a test drives the slider with play off or a short range, then checks that frame equals Value - 1 while the skeleton animation used the selected skeleton at Value. That would catch a mistake where the new helper resolves the wrong index, or where the off-by-one split gets collapsed.